Several scripts use placeholder or misleading local names, such as a generic Vector2 holding a sprite pivot, "textures" for a single Texture2D, numbered leaderboard variables, and underscore-prefixed arrays and loop variables. Readers have to trace each use to learn what a value means. The goal is to give these values descriptive names without changing any behaviour, so the profile-picture, leaderboard and Facebook callback code is easier to follow and maintain.

In DrawImage, the field vec2 is set once in Start to (0.5, 0.5) and is only ever passed as the pivot argument to Sprite.Create, both for WRPSampleListener.instance.MyProfilePic and for p.icon when hasIconImage is true. The name says nothing about its role. Calling it pivot matches the Sprite.Create parameter and makes it clear the sprite is centred. The field is private, so the rename stays inside this class. I'm leaving the scaling math alone, including the 61-unit factor and the use of rect.width and rect.height, and leaving the pixels-per-unit value of 100 unchanged too.

The same cleanup applies to the related scripts, all local names with no effect on behaviour. In PanelPetAds, size1 becomes spriteSize. In GoogleLeaderBoards, board and board2 become levelBoard and starsBoard. In FacebookMainCallback, _objectArray becomes myDetails and _str becomes senderName. The callback parameters named textures become texture, and the doc comment that apologised for the plural name can lose that caveat. Parameter names on these callbacks could matter if something binds to them by name, so that probably needs a quick look, though delegate invocation is positional. No test can observe the change beyond the project still compiling and the profile picture still showing centred at the same scale.